Creating a new bookmark from a clip of an existing one changes the current segment's folder to wherever the new video was written. Afterwards, the segment's other bookmarks and files resolve against the wrong directory. The segment's location should stay untouched. The new bookmark's video, data and image files should be recorded relative to the segment, including any subfolder the clip was saved into.

Right now, when a new `Bookmark` is built from `bm`, its `Segment` is the very same object as `_jobDataViewer.CurrentSegment`. Setting `newBookmark.Segment.RelativePath` to the directory of `newVideoFilePath` therefore rewrites the current segment for everyone. It only appears to work because the thumbnail is then written to `Path.Combine(CurrentSegment.RelativePath, imageName)`, which now happens to be the new video's folder. The fix is to leave the segment alone. I will use `relativeNewVideoFolder`, which this method probably already computes as the clip's folder relative to the segment. It gets prefixed onto `RelativeVideoFilePath` and onto the data file name. I could copy the segment and change the copy instead. But the bookmark has to belong to the current segment, and a detached copy would split the data model.

When `relativeNewVideoFolder` is null or empty, the clip sits directly in the segment folder, so the paths stay the bare names. The thumbnail should be written under `CurrentSegment.Path` instead of `RelativePath`. `imageName` comes from the new `RelativeVideoFilePath`, so it probably carries the subfolder too, and I need to check how `GetVideoImageFileName` treats directories. That check tells me whether `RelativeImageFilePath` and the file on disk agree. A test should create a clip into a subfolder and assert three things: the segment's `RelativePath` is unchanged, all three relative paths resolve to real files, and the empty-folder case still gives plain file names.